Deleting an employee reference's evidence leaves its uploaded files on disk. The code looks up the evidence rows only after the records are removed, so it finds nothing and deletes no files. Removing evidence should also remove the stored files it names.

Right now the delete path calls RemoveByEmpIdAndRefId first. If the count is exactly 1, it then calls GetEvidenceById(_seqno, _empid) to learn which stored files to delete. By then the records are gone, so the lookup probably returns no rows and the loop never runs. The files stay on disk as orphans. The same pattern appears in several sibling pages, and all of them need the same treatment. The fix is to read the DataSet before the removal, while the rows still carry the GUID and extension. The count == 1 check stays as the gate for file deletion, so a count of zero or more than one still leaves the files alone.

One alternative would be to change the business layer so it still returns removed rows. That seems wrong. Moving the read is local and needs no change to GetEvidenceById's meaning. The cost is an extra lookup when the removal ends up deleting nothing, which is acceptable. The existing test that adds a reference with evidence and then deletes it should also check the stored file. It should capture the file's path before the delete and then assert that fetching that path no longer returns the uploaded content.